Saving dosing parameters currently pushes them to the device even when one of the entered values fails to parse. The error is only logged, the user sees no message, and the device receives a mix of new values and stale ones. Separately, typing a non-numeric value into the two program threshold editors (txtProg1/txtProg2) makes the change handler throw. What I want is this: a failed parse aborts the save and shows an error, and invalid text in those editors just counts as invalid input instead of raising an exception.

In the save routine, each field of doseParameters is parsed inside a single try block. The catch only calls Logger.Log, and execution then falls through to communication.SetDosing("0", doseParameters.PackToASCIIString()). The existing comment even admits it: fields that failed keep their previous values and are written anyway. So the user can get the "SaveOK" message after a partial, inconsistent write. I'll make the catch stop the save. It logs, shows an error through MessBoxDlg using the "SaveFail2" and "Error" strings (only when ShowMessage is set, matching the success path), and returns false. The comment above SetDosing needs updating to say nothing is sent on a parse failure. I still need to confirm that "SaveFail2" exists in the language resources, and that callers handle a false return here the same way they handle a failed SetDosing.

In txtProg1_EditValueChanged, both the txtProg1 and txtProg2 cases call float.Parse(TexEdit.Text). Empty or partial input like "-" or "1," throws from inside an event handler. Switching to float.TryParse into a local prog, declared once for both cases, avoids the exception. Unparseable text sets TextBoxeValidation to false without reverting. Only a parsed negative value restores OldEditValue, as before, because reverting on every half-typed keystroke would fight the user while typing.

Tests should cover these cases: a save with a malformed field never calls SetDosing and returns false. Non-numeric text in either editor leaves the text untouched and marks validation false. A negative value still reverts to the old value.